The hybridizer has two rules that no test protects. First, once the player chooses an area on the Pennet table, that area is locked: pressing another size button afterwards must not resize it, and the cross must produce children for the locked size. Second, before pay day every area size is paid for whatever the player's coins are. The lamp stays lit, the full cost is taken and the run starts. Both rules should be pinned so later changes cannot quietly break them.

The existing hybridizer tests cover the pay-day case, where a size the player cannot afford puts the lamp out, leaves the stick interactable and makes the coin text flash. Nothing covers the opposite early-game case, or what happens when a size button is pressed after the area has been frozen on the table. I'm writing both as end-to-end GameSession scenarios, not unit tests on SelectArea. Both rules come from how several pieces interact: the size buttons, the table click, the stick controller and the economy config. Only a full session run shows them together.

For the frozen area, I start a day-3 save, pick Size2Button, hover PennetCell(Clone)#16, click the table and then press Size4Button. I check that SelectArea.CurrentSize is still 2. After clicking HybroStick and waiting long enough for the birth, I check that ThreeFishesChildRoots holds three Fish. This is the child root I expect a size-2 area to fill, so that holder and count may need a second look. For the pre-pay-day rule, I load day 3 with only 5 coins and confirm the lamp is active. I enter cell #1 without choosing a size, so the default size applies, then click the table and the stick. The coins should drop by EconomyConfig.MaxSelectAreaCost, even below zero, and the state should become HybrymedatorWorkState. I read the cost from the config rather than hard-coding it, so the test does not break when prices are tuned.